The deletion-log writer still gets its timestamp from `VariousUtils.GetCurrTime`. Current-time helpers are being grouped into a dedicated date/time utility, and this call has to use that home so the code builds and deletion entries keep getting an instance-local timestamp.

Right now the method opens a connection through `DBUtils.GetNewOpenConnection` and inserts a row into DeletionLog. The row holds the current instance ID, the current user ID, the description and a date. The date comes from `VariousUtils.GetCurrTime(Jitbit.Utils.Instance.CurrentInstanceID)`. The time-related helpers are being consolidated into `DateTimeUtils`, so this call should point there. Other files are getting similar API cleanups in the same pass, such as `AccessType` replacing a bare boolean in `GetCustomFields`, and that probably explains the churn here.

The fix is a one-name swap. The argument stays the instance ID, so the time is still resolved for that instance, and the SQL and the other parameters stay the same. I could leave a forwarding shim in `VariousUtils`, but that keeps two entry points alive. It is better to update the callers. I still need to check the rest of the project for leftover `VariousUtils.GetCurrTime` calls. A test should confirm that a logged deletion stores the instance-adjusted time, not server time.